The job test for spawned blocks only checks that each block's velocity is in range. It never checks each block's size or its blood value, so a change that breaks their scale or blood could still pass. The test should catch those too.

Right now the loop in this JobTests case takes `Born.blicksList`, maps each object straight to its `Rigidbody2D` velocity, and asserts both axes fall between 3 and 4 in absolute value. Because the projection throws away the object, there is nothing left to inspect about the block itself. I'll project to the `Block` component instead and read the velocity from `block.GetComponent<Rigidbody2D>()` inside the loop. The velocity checks stay exactly as they are, and I gain access to the rest of the block. Adding a second separate loop over the same list would also work, but it repeats the iteration for no benefit.

With the block in hand, I'll assert that `transform.localScale.x` is between 3 and 7 and that `block.blood` is between 0 and 2. I'm assuming `blood` is a numeric field on `Block`; that still needs a check. `GetComponent<Block>()` returning null would make the test throw, which is acceptable because every spawned block should carry that component. The count check of 11 to 14 and the later frames and award assertion stay unchanged.